Many service calls that take no real payload, such as deleting an attachment, advancing an order's stage, resetting staff permission overrides and several other post and put actions, send an instance of `WildcardValue` as the request body. It is unclear what that placeholder puts on the wire. These endpoints are meant to receive an empty JSON object, and the null fallback in order-line updates should also become an empty object. I want every such call to send exactly `{}`, consistently across the service, so the request body is predictable and does not depend on an opaque placeholder type.

Today, each body-less call in `SelroNexService2`, such as `DeleteOrderAttachmentAsync`, `AdvanceStageAsync` and `ResetStaffPermissionOverridesAsync`, passes `new WildcardValue()` to `PostJsonAsync` or `PutJsonAsync`. `UpdateOrderLineAsync` builds its body with `JObject.FromObject(requestBody ?? new WildcardValue())`. It is unclear how `WildcardValue` serializes. Its name suggests a general-purpose value rather than an empty object, so what the server receives rests on details of that type instead of the intent the call sites express. The existing comment in `UpdateOrderLineAsync` says the body must serialize to a JSON object, because `JObject.FromObject` throws for arrays or primitives. Any placeholder has to satisfy that.

I am replacing the placeholder with an empty anonymous object, `new { }`. Newtonsoft serializes it to `{}`, and `JObject.FromObject` accepts it as an empty `JObject`. This states the intent directly and keeps the null-fallback path safe. A dedicated static empty `JObject` would also work. But the call sites take arbitrary objects, and the anonymous form is the smallest change that reads the same everywhere. I update the comment to say a null body becomes an empty object. The URLs, HTTP verbs and response handling stay as they are. For example, `AdvanceStageAsync` still returns null on a null response and otherwise parses the order detail.

The same substitution has to happen in every other partial of `SelroNexService2` that uses the placeholder. That includes the order, staff, role, address and subscription calls, plus the in-memory `SelroNexService` path that reads update fields from `JObject.FromObject(request ?? ...)`. After that, any remaining references to `WildcardValue` still need a look. A test should capture the serialized body of one of these calls and assert it is exactly `{}`. It should also check that `UpdateOrderLineAsync` with a null body does not throw and sends an empty object.